This file still imports the old MFiles.VAF.Configuration namespaces, including AdminConfigurations, Domain.Dashboards, JsonAdapter, JsonEditor and Logging. The configuration framework is now referenced under the CyviRel.VAF.Configuration namespaces, so the file needs to resolve against those to keep the solution building consistently.

Today the file opens with six using directives under MFiles.VAF.Configuration: the root namespace plus AdminConfigurations, Domain.Dashboards, JsonAdapter, JsonEditor and Logging. Then come Newtonsoft.Json, Newtonsoft.Json.Linq and System. Across the project the same framework is being referenced as CyviRel.VAF.Configuration, with MFilesAPI becoming CyviRelAPI and MFiles.AIVaultAppFramework becoming CyviRel.AIVaultAppFramework. If this file lags behind, it probably stops compiling once the old references go.

I'll swap each MFiles prefix for CyviRel and keep the sub-namespaces and their order unchanged, matching the other configuration files that share this header. A blanket alias or global using would mean touching build files and would go against the per-file style used everywhere else. I still need to check the body for any fully qualified MFiles.* names, like the MFilesAPI.Vault references elsewhere. The test is simply that the project builds with no MFiles namespace left.